The SkillGroupTable loader clutters its log calls with pointless casts. Each time it reports a bad row (an empty GroupID, a duplicate key, or a malformed SkillIDs, BuffIDs or StrengthenID column), it passes the row number as (int)(j+3). That value is already an int, so the cast adds noise and suggests a conversion that never happens. The related cleanup elsewhere in the codebase also drops casts that do nothing. Please tidy these calls so they read plainly. The logged row numbers, messages, levels and load results must stay exactly the same.

The loader walks rows with an index j. When a row has a problem it logs through CLogProcessor.Instance() using LOG_INF or LOG_CRI with the row number j+3, and each call wraps that in (int)(...). j is probably an int loop counter, which is why j+3 is already an int. I should confirm its declaration before relying on that. If j were some other integral type, removing the cast could change which overload or formatting applies. As far as I know, a format-args log call boxes the value either way.

I'm keeping this purely cosmetic. I'll simply drop the cast at each of the five sites: the empty GroupID check where j == 0 (which sets m_bRealLoad and returns true), the duplicate-key check through _GetSkillGroupConf, and the three StringUtility.ToArray failures for SkillIDs, BuffIDs and StrengthenID. I won't introduce a shared helper or a local row variable, because that would widen the change beyond tidying. The message strings, log levels and return values stay the same, including the true return on an empty first GroupID and the false returns on errors. Other files in this batch get similar small cleanups, such as dropping a redundant "as MapCfg" cast and a "(int)10000.0f" cast and renaming flag or num locals. They are independent, so nothing else here depends on this file.

There is no behaviour change, so a test only needs to pin down the output. Loading a table with a duplicate GroupID or a malformed SkillIDs cell should still log the same row number, j+3, and Load should still return false. An empty GroupID on the first data row should still return true and leave the table marked loaded. A compile check is the main guard.